The save/load node code is hard to read because many local variables have misleading, cryptic or misspelled names. Examples: `serachString`; `cloudDevID`, which actually holds the cloud project id and is easy to confuse with the separate `devid`; `inStr` for a Vector2/Vector3; `currentStringSize` for what is really the value fragment; `pID` for the uploaded payload; and `test`, `remCon`, `t__path`. I want these locals renamed so each name says what the variable holds, and consistent across the related save/load files. Behaviour, saved file format and server requests must stay exactly the same.

This file builds and parses the custom JSON-like save text, renames and deletes save files, and posts data to the cloud endpoints. Much of the logic is repeated across methods, and the repeated locals carry names that mislead a reader. `serachString` appears in three near-identical loops that compare `splitString[i]` against `theNodeName + "_" + theObj`. `cloudDevID` is assigned `Application.cloudProjectId` in both `ProcessJsonToLoad` and `ProcessJsonToSave`. That reads as if it were the developer id, and `devid` is a different value sent to the server. In the serializers, `inStr` is a `UnityEngine.Vector2` or `Vector3`, not a string. `currentStringSize` holds the `"value":{#...#}` fragment, while the vector branches of the same method already call that fragment `currentStringValue`.

The cause is only naming. Nothing here is a logic fault, so the work is a rename pass and the rest of the code stays as it is. I'm choosing descriptive names that match usage already in the project. `remCon` in `LoadEncryption` becomes `modifiedJson`, which is the name the sibling file already uses for the same stripped text. In the other file, the snapshot of the text taken before replacements is `Input2`, and in `ProcessJsonToSave` it is `test`. Both become `textBefore`, because the only job of that variable is the later `Contains` check that decides whether `PostDataWrite` runs or `changed` is set. `pID` in `PostDataWrite` and `PostDataAppend` is the UTF-8 bytes of `action`, so it becomes `actionData`.

In `RenameCtrl` and `DelFile`, `t_path` is just a copy of `thePath`. Neither method reassigns it, so I can drop the alias and use `thePath` directly. That leaves `fileName` and `renamePath` for the target. A more ambitious route would be to pull the triplicated search loops and the repeated string-building branches into helpers. I'm holding off on that because it changes control flow, and this pass should be trivially reviewable as behaviour-preserving.

There are a few collision and shadowing checks to make. A local named `cloudProjectId` is fine, because every read of the Unity value is qualified as `Application.cloudProjectId`. `vector` does not clash with any type name in scope. Inside the `if (type == ...)` blocks each `vector` and `currentStringValue` is block-scoped, so renaming `currentStringSize` to `currentStringValue` in the three scalar branches cannot collide with the same name in the vector branches. I should still confirm those branches are separate `if` blocks and not one shared scope. The literal strings must stay untouched: `"fileRename"`, the `.json` extension check, `"test.txt"` as the multipart file name, and the form keys `action`, `devid`, `gameid` and `userid`.

The companion file gets the same treatment for consistency. `arguments2` becomes `nameInput`, since it is added to `theNames`. In the `LoadEncryption` counterpart, `Pattern3` becomes `hash` and `encontent` becomes `savedHash`, because the first is the freshly computed digest string and the second is what was read from the tag. The comparison itself stays exactly as written. Anything else in the project that reflects on local names is unlikely, but a quick search for the old identifiers should confirm none remain.

A test should pin down that output is byte-for-byte identical. Serializing Vector2, Vector3 and the scalar types must produce the same strings as before. Loading an existing save must yield the same values. `RenameCtrl` should still move the file to `fileRename.json` in the same directory, and `DelFile` should still remove it. The cloud write and append coroutines should post the same form sections. The write should still fire only when the output string is absent from `textBefore`.